The core library that this module's layer templates build against now exposes its types under the Belritro.Simplebim.Developer.Core namespaces, not Belritro.Lorrevan.Developer.Core. This file still imports and fully qualifies the old names, so it fails to compile against the current library. The file should reference the current namespaces everywhere, in both the imports and the fully qualified parameter types, so the template builds again alongside the other IFC4Layers files. Its behaviour must not change.

The file imports DataCube, DataModel, DataModelView, Identification, Layers, Query and Libraries.DC from Belritro.Lorrevan.Developer.Core. It also spells out Belritro.Lorrevan.Developer.Core.DataCube.DataModel.Table in full as the parameter type of two private predicates in RemoveAssembliesTemplate: ObjectOutsideIntoIFC and ObjectToMigrateIntoModel. The library has moved these namespaces under Belritro.Simplebim, and the sibling files in the module are being switched the same way. Until this file follows, none of those references resolve.

The fix is to repoint every imported namespace and both fully qualified Table references to Belritro.Simplebim.Developer.Core. I could drop the qualification on the two parameters and rely on the DataModel import. I keep the full name instead, because Table is a very generic name and the qualification probably exists to avoid an ambiguity with some other Table type. Swapping only the root segment is the least risky choice. The file's own Namespace Lorrevan.Developer.Core.Modules.IFC4Layers declaration stays as it is. Several sibling files in this change keep that same namespace, so renaming it here would split the partial or related types across namespaces. That is a separate decision.

Another file in this change also corrects a library call, GetBSIIdenitificationSource becoming GetBsiIdentificationSource. That suggests the library renamed some members as well as namespaces. I still need to check that nothing else in this file calls a member that was renamed. The logic of the predicates, the identity check against _layersViewTableLayers.ModelTable and the classification check with _geoContextClassificationKey are untouched. The real test is that the project compiles, plus running the remove-assemblies template on a sample model and confirming the output matches what it produced before.